When I open the Layers dialog and click a layer's colour cell, the colour dialog that comes up is the wrong size. Its palette OK button is cut off or sits on top of the colour strips, so I can't reliably pick a colour and confirm it. The colour dialog should open large enough to show the whole selection control, with OK visible below the colour strips. Choosing a colour there and pressing OK, then OK in the Layers dialog, should give the layer that pen colour. Right now changing a layer's colour from this path is broken or awkward.

In the frmColor constructor, mSelection gets Dock = DockStyle.Fill and is added to Controls, and only after that does the form set ClientSize = mSelection.Size. A docked Fill control is resized to the parent's client area as soon as it joins the form. So by the time the size is read, mSelection probably already has the form's default client size, not its own designed size. The assignment then changes nothing, and the form stays at that default. The control's children, including buttonOKPalette, are laid out in a space that is too small, which fits the button being clipped or overlapping the SPallete/GPallete strips.

The fix is to read the size while it is still the control's own: set ClientSize = mSelection.Size first, then dock and add. Docking will then fill a form that already matches. I could instead hard-code a size or drop docking, but that would break whenever the selection control's layout changes. I'll leave a short comment on the ordering, because it looks harmless to reorder and someone could undo it by mistake.

The test drives the real path. It clicks the Layers row in the framed grid and raises a mouse-up over the layer's colour cell (SubItems[6]) through reflection, which opens frmColor. In frmColor it checks that the OK button lies inside its parent's client rectangle and does not intersect either strip. It then clicks the second standard colour, presses OK and confirms the Layers dialog. The test should pin down three things: no dialog is left unanswered, the layout check passed, and layer "0" ends with PenColor.ColorIndex equal to 1. The click offset into the strip assumes nine equal cells, so that layout probably needs a look if the test misbehaves.